Parsing a verify-styles mask from hex in ZKAIVerifyStylesData maps bits to the wrong verify types whenever the value has leading zeros. Small masks also leave VerifyStyles null. Parsing should read the same 28-bit layout that GetDataHex writes, so a round trip keeps each verify type's flag.

The constructor converts the hex to an Int64 and then to a binary string. It reads that string left to right, so index 0 is whatever the most significant set bit happens to be. Convert.ToString drops leading zeros, so the string length depends on the value and every index shifts when the high bits are clear. Because the dictionary is only built when the string is longer than 22 digits, any value below 0x400000 leaves VerifyStyles null. The layout written by GetDataHex is fixed-width, so reads and writes disagree. I still need to confirm its width against GetDataHex.

The smallest fix is to left-pad the binary string to 28 digits. Index 0 then always means bit 27. The length check becomes a no-op, and I'm keeping it rather than restructuring the body. A value wider than 28 bits would still shift the indices, so that case needs a look. Tests should round-trip masks with high bits clear, including zero.